The session library our reporting code depends on now lives under the Turning.TTSessionLibrary namespace, not Lorvonia.TTSessionLibrary. Every place that imports or fully qualifies the old name no longer resolves, so the project fails to build against the current library. I want all references to the session library's types, such as TTParticipant, TTResponse and TTQuestion, to point at the new namespace so everything compiles again. Behaviour should be exactly as before. Our own Lorvonia namespaces, such as Repository, LorvoniaConstants and TTUI.XMLTile, have not moved and should be left alone.

AKProgress wraps one progress update. It is built from a participant, from a response plus a question index, or from a question, and it exposes those objects through read-only properties. Its fields, constructor parameters and property return types all spell out the session types in full as Lorvonia.TTSessionLibrary.TTParticipant, TTResponse and TTQuestion. None of the logic needs to change. The constructors still read the participant from _Response.Responder.Participant, call ControlModule.GetParticipantDeviceID and set eProgressType. The only problem is that the qualifier no longer matches where the library declares these types.

Most other files reach the library through a single Imports Lorvonia.TTSessionLibrary line, which makes them a one-line fix each. AKProgress needs more care because it qualifies the type at every use. I could add an Imports statement and drop the qualifiers, or define a project-level alias. But keeping the explicit qualification and changing only the root name keeps the edit mechanical and easy to review. It also avoids collisions with similarly named types. An alias would hide the rename and confuse the next reader.

The main risk is overreach. A blanket replace of "Lorvonia." would break Imports Lorvonia.Repository, Lorvonia.LorvoniaConstants, Lorvonia.LorvoniaStorageConstants, Lorvonia.TTUI.XMLTile and Lorvonia.TTReports.*, none of which are part of this move. So I only rewrite the exact Lorvonia.TTSessionLibrary prefix. I also need to sweep the rest of the project for other fully qualified uses, probably in other classes or in XML doc cref attributes. The project reference itself probably needs a look to make sure it points at the assembly that exposes the Turning namespace. The XML comments in AKProgress mention no namespace, so they need no edit.

For verification, the compiler does most of the work: a clean build proves that no old-namespace reference is left. Because nothing else changes, there is no new behaviour for a test to pin down. The most a test can add is a check that the test project, which references TTChart, still builds and that an existing chart-text helper still behaves as before. That confirms the dependency graph holds together after the rename without claiming anything new about session handling.